Code that references this record's columns for the table controller's switches, validation rules or SQL built in code has to spell each column name as a raw string literal. A typo breaks silently. The names should be available as compile-checked constants alongside the field declarations, named exactly like the columns.

The record class in Telvovio.Adm.Interface declares one public field per column: ixs_skr, ixs_spu, zkratka, nazev and so on through kontrolni_lhuta, rok_vyrazeni and lic. Nothing in the class exposes those names as strings. Any code that names a column, such as the table controller's switches, has to repeat the literal by hand, and the compiler cannot catch a misspelling.

I plan to nest a static class named CInfo inside the record, with one const string per field. Each constant has the same identifier as its field, and its value is that identifier as a string, so lic gets "lic". I prefer consts over nameof at each call site because consts can serve as switch case labels. A GColumn class with the same shape is also being added elsewhere for the Vau table and some code tables, so this follows a pattern that is new as well. The CInfo list has to cover every field exactly once, including lic, which is [GRequired]. A test should check by reflection that every public field has a matching constant whose value equals the field name. Call sites still need a look to switch them to the constants.